The listening menu can lock up. When a tap starts loading a course or book group and something fails, such as a network error while fetching a group's books, a failed page push, or a failure inside an AllDb group load, the busy state is never cleared. Every later tap on the menu is then ignored until the app restarts, and the unhandled failure may also take the app down. A failed load should open nothing, clear the busy state, and leave the menu usable for the next tap. The sibling menus share the same pattern and need the same behaviour.

Today, tapping an item in this menu view model checks `wait` and returns early if it is set. Otherwise it queues an async lambda on the main thread. That lambda sets `wait = true`, yields with `Task.Delay(1)` so the busy indicator can draw, then routes on `current._Name`. Numeric codes push fixed course pages. Codes starting with "L" call `LoadBooks`, refill the shared `listPagesMnuG` and push the reused `mmnugeneralL` page. Items with `IsFromAllDb` go to `clsAllGroup.LoadAllDbGroupWithMenuOrList`. Only after all of that does the lambda set `wait = false`.

The problem is that the reset is the last statement of the happy path. If any awaited step throws, the reset is skipped. That covers `LoadBooks`, any of the `PushAsync` calls, and the AllDb load. The exception then escapes an async lambda handed to `BeginInvokeOnMainThread`, which has no caller to observe it, so it probably surfaces as an unhandled exception. If the process survives, `wait` stays true and the early return at the top rejects every later tap. Either way the user loses the menu.

My plan is to wrap the whole lambda body, from setting `wait` through the final reset, in a try block. A catch on `Exception` then sets `wait = false` and does nothing else. I considered a `finally` instead, since it would guarantee the reset on both paths in one place. But I still need a catch to stop the exception escaping the fire-and-forget lambda. Keeping the existing reset at the end of the try and adding one in the catch leaves the successful path exactly as it reads now. Narrower handling, such as only around `LoadBooks` or only around HTTP errors, would miss a failure in `PushAsync` or in the AllDb path, and those are equally able to leave the flag stuck. I am not adding logging or a user-facing message here. The stated behaviour is simply that a failed load opens nothing and the menu accepts taps again.

There are edge cases I need to check. If `LoadBooks` succeeds but something fails partway through refilling `listPagesMnuG`, the shared collection may be left partly filled. The next visit clears it again before refilling, so that is self-correcting. The guard around pushing `mmnugeneralL` relies on `Parent`. If a push throws, the page has probably not been parented, so a retry can push it. A code that matches nothing still reaches the reset at the end of the try, so it behaves as before. I also need to look at how `ClsAllGroup` reports busy state through `onWaitModule`. An exception from its load now lands in this catch, and I want to be sure its own state is not left inconsistent with ours.

The same shape exists in sibling view models: the vocabulary menu that fetches books over HTTP, the conversation menu with its `switch`, and `VMMenuGeneral`, which loads chapters. Each sets a busy flag inside a main-thread lambda and clears it only at the end. They need the same wrapping, so that no menu in the app can be left locked by one failed load.

A test should pin down that when `LoadBooks` throws (or `PushAsync` throws), `wait` ends up false, and a second selection of the same item proceeds rather than returning early. It should also check that a successful path still ends with `wait` false and the page pushed, and that an unmatched code still clears the flag.